The two row definitions in the grid setup have unclear names that say nothing about their role: one is 30 high and one is 55. Anyone reading the setup has to check the heights to know which is which. The names should describe the rows, with no change in how the grid lays out.

The constructor creates two RowDefinition instances, fajr with a height of 30 and sabah with a height of 55. It puts sabah into bigRowDefinitions five times, then adds fajr to the same collection six times. The comment above says the same instance is reused, so changing its height changes every row that uses it. That makes the variable names important. A reader should see at a glance which shared instance controls the tall rows and which controls the short ones, and fajr and sabah do not show that. I will rename them smallRow and bigRow to match their heights and the existing bigRowDefinitions and smallRowDefinitions fields.

This is a local rename and nothing else. Both variables live only inside this block, so no other code needs updating. The instances, heights, counts and order stay the same, and smallRowDefinitions is still created empty. It is also odd that the six short rows go into bigRowDefinitions and not smallRowDefinitions. That still needs a look, but it is a behaviour question and I am keeping it separate from this rename. No new test is needed. The project should still build, and the layout should look the same as before.